In a published workbook, a column bound to a list of values shows the raw key after Download (for example "60") instead of the label ("IT") that its dropdown offers. Users see codes that match nothing in the list. Download should show the label, and a label the user picks should still show as that label on the next Download.

Right now Download writes the attribute's stored value straight into cell I5. The cell's validation still points at an LOV_ range of display labels. So the cell holds "60" while the dropdown lists names. After the user picks "Executive", logs out, clears I5 and downloads again, the cell shows "90", which is the key behind that choice. The dropdown and the cell content disagree, and a value the user types or picks never reads back the same way.

I want Download to turn the key into its display label from the same list that feeds the validation. The reverse step, from label back to key, probably already happens when the edit goes out, because the "Executive" choice comes back as "90". I still need to confirm that path so the two directions stay symmetric. For a key that has no entry in the list, or a null value, I should probably keep the raw value rather than blank the cell. The test should pin both directions: the first Download shows "IT", the validation formula still starts with "=LOV_", and after editing to "Executive" a fresh Download shows "Executive".